The event connection-point setup in the RCEngineLib wrappers builds each outgoing interface's IID from raw bytes or numeric literals. These values are hard to read and can drift from the event interfaces the sink helpers implement. If they drift, no connection point is found and subscribing fails. The lookup should use the IID that is declared on the event interface itself.

Init currently builds t_ConnPointGuid from a 16-byte array and passes it to FindConnectionPoint. The comment says it must match the event interface the sink helpers implement, but nothing enforces that. A reader cannot check it without decoding the bytes, and I don't want to decode them. The interop type _IEnginePxEvents already carries its IID in metadata, so typeof(_IEnginePxEvents).GUID names the same interface the sinks are tied to. I prefer that over keeping the bytes and fixing the comment, because the literal is exactly what can go stale. I also drop the cast on the out value, since it is already an IConnectionPoint.

The same pattern repeats across the wrappers for the file container, disc task, floppy image, extract track, playlist, audio and direct disc copy events. Each one gets its own interface type. I need to check that the GUID attribute on each interop interface equals the old literal. If one doesn't, the lookup fails and subscribing throws. A test should add a handler against a real container and confirm it connects for each event interface. It should also check that each type's GUID equals the value the old literal encoded.